When the scene is built, the truck's arrow is permanently aimed at the "Destination" object at (50, 0, 50). The arrow should instead start with no target and point only once a destination is given. It must not fail every frame while it has none.

In the scene setup, the truck's "Arrow" gets an ArrowScript, and its destination field is set right away to the "Destination" object placed at 50, 0, 50. ArrowScript.Update calls transform.LookAt(destination.transform) with no check. So the arrow is tied to that one object from the start. If I simply stop setting the field, Update will dereference null on every frame and throw.

I'll still create and place the Destination object in the scene, but I won't assign it to the arrow there. In Update I'll call LookAt only when destination is not null, so an arrow with no target keeps its current rotation. I prefer this to turning the script off until a target exists, because it also copes with the target being cleared later. Whatever is meant to assign the destination still needs a look. Tests should check two things: with no destination the arrow produces no errors and does not turn, and once destination is set the arrow faces it.